The interface setters that store a node reference (CreateScript, Layout, LegacyStyle, Motion) wrap their whole right-hand expression in a cast to the node type that the expression already has. The extra parentheses make these long one-liners harder to read and review, and they are probably flagged as redundant casts. I want that outer cast gone everywhere these setters appear, in this file and in the matching control card interfaces. Behaviour must not change: null still clears the field, a non-node value still throws ArgumentException for "value" without touching the field, and valid nodes are stored as before.

Today each setter in IControlColorChooser2TM10 and IControlColorChooser2TMPU reads as an assignment of a cast like (CMwCmdBlockMain)(...) around a nested conditional: if value is null the result is null, else if value is CMwCmdBlockMain node the result is node, else an ArgumentException naming value is thrown. The same shape repeats for Layout with CControlLayout, LegacyStyle with CControlStyle and Motion with CMotion. The getters cast the other way, from the stored node to the versioned interface, and those casts are needed, so I leave every getter alone.

The outer cast does nothing. The inner conditional has one typed branch, the pattern variable node, and a throw expression with no type, so it is already typed as the concrete node class. The outer conditional then joins a null literal with that class, which gives the class again. Casting a value to the type it already has is pure noise, so dropping it leaves the assignment compiling to the same thing.

I considered rewriting these setters into the shape used by the chapter and challenge info interfaces, value is null ? null : value as X ?? throw, so all files look alike. I don't do that here. The goal is to remove the redundant cast, not to change which pattern checks the type, and keeping each file's own form makes the change easy to confirm as behaviour-neutral. In the other interfaces I drop the same outer cast from their as/?? form. There I check precedence: ?? binds tighter than the conditional operator, so value is null ? null : value as X ?? throw ... still groups as the null branch against (value as X ?? throw ...), and assignment stays the lowest of all. With no parentheses left, the meaning is the same.

Edge cases to keep in mind. A null input must still short-circuit before the type test, so a null interface reference clears the field and never throws. A value that implements the interface but is not the GBX.NET class, for example a user's own implementation, must still reach the throw before any assignment, so the doc comment's promise that the field is left untouched holds. The exception message, "A GBX.NET node is required.", and the parameter name stay the same. This file uses nameof(value) and the others use the literal "value", but both produce the same ParamName. The ObjectLink property, which builds a NodeRefList from the items, has no such cast and stays as it is.

Other files follow the same pattern. The four interfaces I know about are the chapter card, the TMF, VSK5 and TMU challenge info cards, and more probably share it, so I search the project for the (X)(value is null and (X)(value as X shapes and fix every hit the same way. If these files come from a template, that template probably needs the same edit, or the casts will come back, and that still needs a look.

A test should pin down the three paths for at least one property per interface. Setting null makes the getter return null. Setting a real node, for example a CMotion, returns that same instance through the getter. Setting a foreign implementation of the interface throws ArgumentException with ParamName "value", and the previously stored node is still there afterwards. Running that against both TM10 and TMPU views of CControlColorChooser2 and against a challenge info card covers both expression shapes.